Two comments in the acapaddsassmain class talk about "the shown code" and "the shown body," as though the reader sees only an excerpt. They should instead describe the code in its own terms, so the documentation reads correctly for anyone working in the full source.

The class summary tells maintainers to keep both overloads of each hook pair in step. It gives as the reason that "the shown code does not show which one the runtime calls." The comment in InitializeControls_Start says "the shown body does not call" ResetControls. Both phrasings are about a partial view, not about the code, and they confuse someone reading the whole file. The underlying points still hold. The Dictionary and Hashtable overloads should match because the runtime may call either one. This empty try block does not call ResetControls, even though the summary asks for it.

I am rewording only the comments. The first becomes "the runtime may call either one," and the second becomes "This body does not call it." I am not adding a ResetControls call, because that would change behaviour and needs its own decision. Nothing executable changes, so there is nothing for a test to check. It is probably still worth searching the class for other comments that use the same "shown" wording.